The EnvmanAttributeLookup entity, like its sibling entities, declares its serializable marker and its EalId field property in a hand-maintained partial class. Now that entity classes are being generated from the DAL's field and relation classes, these declarations should come only from the generated code, so the DAL builds without duplicates and EalId behaves as a real entity field.

Right now the partial `EnvmanAttributeLookupEntity` carries `[global::System.Serializable()]` and a plain auto-property `public virtual string EalId { get; set; }`. The same pattern appears in `VesselAttributeLookupEntity` (with `VlkId`), while `CompanyEntity` and `AccountMasterEntity` carry the same serializable marker. The generated partials probably supply the same attribute and members. If both halves declare them, the compiler rejects the duplicate attribute and the duplicate property. An auto-property also keeps its value in a compiler backing field, probably outside the entity's fields object, so it would not be tracked or persisted like the other fields.

I am removing both from the hand-written half and leaving everything else in it untouched. Editing the generated output instead would be wrong, because regeneration would undo it. I still need to confirm that the generated partial for this entity really declares `EalId` and the serializable marker. If it does not, callers of `EalId` break, or serialization silently stops. A test should check two things: that setting `EalId` through the property changes the entity's field value, and that a serialize/deserialize round trip keeps it.